The stage play tests check that pausing freezes the car's position and mutes sound, but nothing checks that the car's animation also stops while paused and starts again on resume. A regression there would go unnoticed, because the car could look animated over the pause popup. The pause scenario should cover animation state in both directions. The retry loop's shooting step should also be trimmed so it does no more than needed before tapping retry.

Right now the `Car` property calls `FindObjectOfType<CarManager>()` inline and returns only its transform position. So the tests can compare positions but cannot get at anything else on the car manager, such as `carAni`. I'll split this into a `CarM` accessor that returns the `CarManager` itself, and have `Car` read `CarM.transform.position`. Existing callers of `Car` stay the same, and new checks can reach the animator without repeating the lookup.

In the pause scenario, after "wait 3" the test already asserts `S.PAUSE` and an unchanged position. That is the natural place to also assert that `CarM.carAni` is disabled. After "tap resumeBtn" and the check that the popup is gone, I'll assert that `carAni` is enabled again, before the "wait 6" that runs to the result. This pins both halves: pause must stop the animator, and resume must restart it. Checking only one half would miss a resume that forgets to re-enable it.

If the production pause and resume paths don't toggle the animator yet, these assertions will fail, and that code will still need a look. In the retry loop, `Shoot(200, "wait 1")` gets the extra wait dropped. Probably the default `Shoot` already leaves things in a state where `retryBtn` can be tapped. I'll confirm that the loop still reaches `S.READY` each time.